The Vector4 node with A, B and a scalar input stores its result output in a field called m_ScaledOutput. Its sibling nodes use the same pattern for their V4 and V3 results. The name misleads readers: the output exposes the node's computed result, displayed as "R", not a scaled value. The fields should be named for what they hold, consistently across these nodes.

This node has inputs m_AVector4, m_BVector4 and m_Scalar. It builds a Vector4Output whose getter returns the cached m_Result, gives it the display name "R", and adds it to Outputs. That output is held in m_ScaledOutput. The name suggests the output is only ever a scaled vector. It is really whatever m_Result holds after RunAction, so m_ResultOutput describes it better and matches m_Result. The sibling nodes have the same problem with m_ScaledOutput4 and m_ScaledOutput3, so I'm renaming those to m_ResultOutput4 and m_ResultOutput3 in the same pass to keep the three nodes consistent.

This is purely a rename of a private field. The constructor arguments, resultOutputId, InputReference, DisplayName and the order of Outputs all stay as they are, so serialized graphs and connections should be unaffected. Before I finish, I still need to search each class for any other references to the old field names, for example in RunAction, so that nothing is left dangling. No new behaviour is added, so the main check is that the project builds and that existing graph tests still show the same outputs.